The client source files, starting with AuditingBillInputForm in CarpaClient.Auditing, carry many using directives for namespaces they never reference. This clutter hides each file's real dependencies and makes them harder to read and maintain. Drop the unused imports and keep behaviour and compilation unchanged.

AuditingBillInputForm imports a long run of namespaces: Carpa.Config, Carpa.Data, Carpa.Reporting, the Print and Printing namespaces, several Carpa.Silverlight sub-namespaces (Runtime, Runtime.Internal, Reporting, DragDrop, Themes), Galbenia.Windows.Controls.Extensions and Carpa.LinqProxy. The form probably only needs Carpa, Carpa.Silverlight and Galbenia.Windows.Controls, plus the System namespaces. The other imports look left over from copied templates. The same pattern shows up across the Account, Report, AC and Coupon files, so I'm cleaning them up together rather than file by file.

The risk is extension methods. Removing a namespace like Galbenia.Windows.Controls.Extensions or Carpa.LinqProxy can quietly stop an extension call from resolving, or make a call bind to a different overload. I'll check every call site in the file against the imports I keep. The test is simply that the project still builds with no new errors or warnings, and that the form behaves exactly as before.